When orders are enabled but no current order is loaded, reading the order's finished or pending counts throws instead of reporting zero. Also, for materials in unit "0", the kilogram-to-gram conversion scales the wrong quantity, so weighing targets come out wrong.

GetCheckedOrder and GetUnchekedOrder only check OrderEnable before dereferencing CurrentOrder. If ordering is switched on but no order has been assigned yet, CurrentOrder is probably null and these getters throw a NullReferenceException. That is likely to happen at startup or between orders, when callers poll the counts. I'll add a null check next to OrderEnable so both getters fall through to their existing else branch and return 0. I'd rather guard here than create a placeholder order, because an empty order would falsely report a Total.

In the material setup, WeighQty is computed as material_weight minus material_error_neg. Then, when t.unit is "0", WeighQty is multiplied by 1000. The scaling that is wanted is on TotalQty, so I'll move the multiplication from WeighQty to TotalQty. After that, WeighQty stays unscaled in that branch.

The places that read WeighQty and TotalQty still need a look to confirm their units are consistent. Tests should cover two things: both getters return 0 when OrderEnable is true and CurrentOrder is null, and for unit "0" TotalQty is scaled by 1000 while WeighQty is not.